Once a burst has run, the burst button stays open for as long as any burst points are left, even when every player who could burst has already done so in this series. The battle then waits on a burst that nobody can start, and the turn never moves on to the enemy. The burst should stay available to follow up only while some player who can still burst has not yet burst in the current series. When the series is exhausted, the turn should pass on as normal, even with points left over.

Today the burst state subscribes to `BurstGauge.BurstPoint` and sets `CanExecute` to true when the gauge is full, or when `BurstAttackExecuteCount > 0` and the point value is above zero. Nothing in that rule asks whether anyone is left to burst. Suppose both players have burst and the gauge holds 40 points: `CanExecute` stays true. The turn flow probably waits while a burst is still possible, so the battle stalls instead of handing over to the enemy.

The missing piece is a check against the players themselves. I want the follow-up branch to also require that at least one player in `BattleManager.Players` has a `BurstAttack` that is non-null, reports `CanExecute`, and whose deck position is not in the history. `IsBurstAttackExecuteCharacter` already answers that last part. The full-gauge branch stays as it is, so a full gauge still opens the burst on its own.

The current rule runs only on point changes, and the history can change without the points changing. So I am pulling the rule into one private method and calling it from three places: the point subscription, right after a deck position is added to `BurstAttackExecuteList`, and when `ResetHistory` actually clears a non-empty list. I could fold the player check into the subscription lambda alone, but then the value would go stale between a history change and the next point change. In the two-player case that gap is exactly when it matters. Keeping the recompute in one method also keeps the full rule in a single place.

I need to be careful with operator precedence. `&&` binds tighter than `||`, so the player check attaches only to the follow-up branch, which is what I want. I also need a look at whether `BurstAttack.CanExecute` already excludes dead players. The rule is meant to skip them, and if it does not, a dead player outside the history would keep the button open. `MaxContinueCount` is not touched, and its comment still holds.

The test needs a real second player to mean anything, so it now uses a battle with two players, where the second, Mina, has one attack. Because of that, `Players.Single()` becomes `First()`, and I collect every command that has a character controller. The test now taps all attacks and waits until they end and everyone is idle at base position before flicking, and it reads the enemy's hit point just before the burst instead of assuming 1000. The first turn still checks the 285 hit, the drop to 80 points, the execution count, the empty history, the log entry and the cancel flag. It then also checks that the turn passes to the enemy.

The second turn is the actual regression check. It refills the gauge, finishes the attacks, and flicks every command. It asserts that `BurstAttackExecuteCount` is 2 and that 40 points remain, matching the 20 and 40 costs in the test's summary. Then it waits for turn 2 to become the enemy's. Before the fix, that wait would probably time out because `CanExecute` stays true. The test closes by checking that `Player.Exceptions` is empty.